OdTvMaterialDefArray.GetRange returns a new native array, but the managed wrapper it hands back never frees that array, so every call leaks native memory. Callers expect the returned range to clean up its own native storage when disposed, like any other owned wrapper.

Right now GetRange calls the native OdTvMaterialDefArray_GetRange, and when the pointer is non-zero it wraps it with the ownership flag set to false. The comment says the array is wrapped without ownership. A zero pointer gives null, and any pending SWIG exception is rethrown after wrapping. GetRange builds a fresh sub-array rather than a view into the source, so nothing else holds that native block. With ownership false, Dispose probably skips the native delete, and the memory is never released. The fix is to construct the wrapper with ownership true and reword the comment to say the wrapper owns the array and frees it on Dispose.

I'm not changing the null path or the exception check. One thing to confirm is that no caller disposes or frees the result through some other route, or the native array would be freed twice. Other GetRange or Repeat-style methods in sibling array wrappers probably need the same look. A test should take a range, dispose it, check that the source array is unaffected and still usable, and ideally check that native allocations don't grow over many calls.